The document calculation and the new-template setup read the wrong global settings. Derived amounts use a general decimals setting instead of the sum rounding setting, so totals can round differently from other calculation screens. New templates pick the own-company person from an old preset rather than the current own-data reference. Both should follow the settings the rest of the module uses.

Two places here read global settings by key. In the column-change handler, DecimalPlaces comes from Calculation_Decimals and is applied to every derived amount. When a new template is prepared, the own-company person ID in row 0 comes from Voreinstellungen_Person_Eigenfirma. The neighbouring calculation code already moves its rounding to Calculation_RoundingDecimalPlaceSum, and other files are switching to settings like Format_CurrencyShort and Format_WaehrungKuerzel. Keeping the old keys here would let this file round sums differently from the others, and the own-company person could differ from the one configured as the own data.

I only swap the keys, to Calculation_RoundingDecimalPlaceSum and Reference_EigeneDaten. The (int) casts, the read-on-every-change behaviour, and the reset of LaufendeNummer and LfdNrErzeugungsDatum stay as they are. The int cast still assumes both settings hold ints, which I should confirm in SettingsManager. A test should check that a computed amount is rounded to the sum rounding setting, and that a new template gets the person ID stored under Reference_EigeneDaten.